The drawing resources still register a pen and a brush for soil clods (土塊ペン, 土塊ブラシ), a Sienna dash-dot outline with a translucent Sienna fill. The drawing no longer shows soil clods, so these entries are dead weight and hint at a feature that is gone. Drop them so the resource set matches what is actually drawn.

The drawer's setup registers named GDI resources through addPen and addBrush: pens for the water line, the back water line and the basket, plus the 土塊ペン, and brushes for water, the water-level mark, the basket, plus the 土塊ブラシ. I'm removing soil-clod rendering from the drawing in other files, so nothing should be looking these two up by name any more. Keeping them costs a Pen and a SolidBrush that are built and never used, and it suggests to anyone reading the palette that soil clods are still drawn. Removing the two registrations is simpler and more honest than leaving them as unused leftovers.

The risk is a lookup by name that I miss. If a draw routine still asks for "土塊ペン" or "土塊ブラシ", it will probably fail when it runs, or silently fall back, rather than fail at build time, depending on how the lookup behaves. So I need to search the project for both strings and for any soil-clod drawing code or settings. A test should render a typical section and check that it completes without a missing-resource error.